When the player returns to the map after winning a level, none of the follow-up prompts appear. There is no push-notifications question, no rate dialog and no social window offering friend invites or the Facebook connect. The server already sends the levels, win counts and intervals that should control these prompts. At most one prompt should appear per win, in a fixed order of priority, and each should respect its own conditions so players are not spammed.

GUIUtils has store helpers such as OpenAppStoreRate and a wheel timer built on MobilePrefs and ConnectionManager.Instance.ServerParams. Nothing ties a won level to the push question, the rate dialog or the social window. I will add one entry point that the level-done flow calls with the level id when the player goes back to the map. It chooses at most one prompt and queues it as a WindowEvent. This follows how other windows are opened and avoids giving each window its own knowledge of the others.

The order is push first, then rate, then social. Push depends on the highest unlocked level reaching NotificationsAskLevel and being above LastPushPopup. Storing the level in LastPushPopup makes it ask again only at a newly reached level, until PushPopupEnabled turns off on acceptance. The rate dialog needs RatePopupEnabled, the won level at or above ShowRateFromLevel, and enough wins this session. For that I keep a static counter, deliberately not persisted, so it resets when the game starts. The social window needs OpenSocialWindowFromLevel and OpenSocialWindowMinTime since LastSocialPopup, and records the time when it shows. It opens SendMessageWindow in Invite mode, which probably falls back to the Facebook connect offer when there is no one to invite. The push check uses the highest unlocked level rather than levelId, so replaying an old level still counts.

Tests should seed the server params low and check each branch. The rate dialog should not appear before the second win, and push should take priority at its level. Tests reset the static counter through reflection between cases.